On the 6x mux screen, pressing Detect or choosing a board throws a null reference error whenever the 2x bar calibration form has never been opened. Detection and board selection should work no matter whether that form exists, since users may never open it.

In frm6xMux, both cmdDetect6xMux_Click and the handler for the interface radio buttons call oFrm2xBarCalibration.Close() without any check before they go on to GMux6x.Initialize or set GMux6x.SelectBoard. oFrm2xBarCalibration is probably only created when the user opens the 2x bar calibration screen, so on a system where nobody has opened it the reference is Nothing. The Close call then throws, and the mux is never detected or selected. The same handler also closes ofrmDiag unguarded. I'll leave that call alone for now, but it still needs a look to see whether it can be Nothing too.

The fix I want is a null-conditional call, oFrm2xBarCalibration?.Close(), in both places. It keeps the current behaviour of closing the form when it exists and does nothing when it doesn't. I'd rather do that than create the form just so it can be closed, or catch the exception. A test should run detect and board selection with no calibration form created and check that no exception is raised and the board is still selected.